The venue table's UI test covers only the column menu that a right click on the name column's header opens. Nothing checks the menu that a right click on a venue's row opens. I want the test to also confirm two things. First, that menu offers exactly the configuration and print items. Second, choosing configuration opens the window's settings dialog, and a change confirmed there, such as switching off the grid lines, reaches the venue table. That way a regression in the row context menu or the settings round-trip gets caught.

The existing test, TheColumnMenuShowsAndChangesTheColumn, right-clicks the header of the name column. It checks that the name, width and alignment boxes reflect and change the column, and that the highlight item raises the font height. I'll extend the same test instead of writing a new one, because the fixture, the venue window and the RightClick and Item helpers are already set up there. The name and doc comment change so they describe both menus. I take the first QuotelistValueRow from the grid's header rows, right-click its second cell's bounds, and assert the menu's tool keys are CONFIGURATION then PRINT, read from each item's ToolBase tag.

The hard part is that CONFIGURATION opens a modal dialog, so PerformClick blocks. I start a WinForms Timer beforehand. Its Tick handler runs inside the dialog's message loop and looks in Application.OpenForms for a modal form. It then finds the dialog's MatrixControl of TableLayoutGrid, sets the GridVisible element's value cell to false, and closes the dialog with DialogResult.OK. The handler stops the timer as soon as it finds the dialog, so it won't act twice. The timer is disposed in a finally block, so a failing click doesn't leave it running. For the descendant search I reuse the Descendants helper from SearchWindowTests rather than copy it. That probably needs a check that the helper is public and static.

The assertions pin down the round trip. GridVisible is true before the dialog opens and false after OK. That shows the dialog edits the live window settings and applies them on confirmation. One edge case remains: if no modal dialog ever appears, PerformClick returns and the final assertion fails, which is the right outcome.